When every site in a deployment fails for good, the device stays stuck. One example is a client certificate that has expired, so each site exhausts its retries. The deployment never finishes, so a later config (a different site, say) is never deployed and never connects. A deployment in which all sites give up should end, so that the next config can go ahead and connect.

Deploy blocks in a loop that sleeps 500 ms per pass. It keeps going while _vpnProxySites is empty and _keepConnecting holds, which means it only exits when a site registers or Logout clears the flag. Each site connects on its own background thread via ConnectSite. When every ConnectSite gives up, nothing registers, so the loop spins forever. Since configs deploy one after another on a single thread, the next SynchronizeSiteConfig is never handled.

I want a count of sites still trying. I'll use an _connectingSites field, incremented before each thread starts. The thread decrements it in a finally so that an exception also counts as giving up. The wait loop also requires _connectingSites > 0. Incrementing before thread.Start means the loop can't see zero before any site has begun.

This is better than adding a timeout to the loop, which would cut off slow sites that are still retrying. It is also better than reusing _keepConnecting, which belongs to Logout.

The doc comment on SynchronizeSiteConfig needs to say that Deploy also returns once all sites have given up. The test deploys alpha with a certificate that expired an hour ago. It waits with a longer timeout until alpha reports BadClientCertificate, then syncs beta and asserts beta connects.